The Product base class still carries a ClassSpecificInitialization hook that the factory calls after adding a new template's attributes. No product class seems to need it any more, so the dead extension point should go. That keeps Product's set of hooks small and honest.

Today the factory creates the product, sets ClassID and adds the class's attributes. Then it calls product.ClassSpecificInitialization(), which in Product is an empty virtual method. Since ElectricalProduct is dropping IDeviceTypeProduct and reading RevitCategoryType through GetAttributeValue and SetAttributeValue, I believe nothing meaningful overrides the hook any more. I still need to search the project for overrides before deleting it. Any override left behind would fail to compile, so it either moves into ProductUpdateAfterRead or ProductUpdateBeforeSave, or it goes. I prefer removing the hook outright over leaving it as a harmless no-op, because every hook listed in the class summary invites new rules to be put in the wrong place.

With the hook gone, the factory call has to go too, and the summary should list only the hooks that remain. The RadiatorValveType attribute ID goes along with this cleanup, so any remaining references to it need a look. A test should check that a template made by the factory still has its ClassID and exactly the attributes it had before, in both light and full mode.